If loading community data during a pull-to-refresh throws an exception, the screen stays stuck. The refresh spinner never stops, and every later pull-to-refresh is ignored. A failed refresh should leave the screen ready to refresh again. Separately, view-shown state should start clean whenever setup re-initializes.

In HandleRefresh, refreshInProgress is cleared only after awaiting communityAdapter.LoadDataAsync. If that await throws, control goes to the catch. The catch only logs through Comman.MintException, so refreshInProgress stays true and the refresher keeps spinning. The existing comment admits this: later refreshes return early because of that stale flag. I'll reset refreshInProgress in the catch and, if refresher is not null, set its Refreshing to false. The comment then needs to say the catch handles the reset.

I'm putting the reset in the catch rather than a finally. The success path also makes the footer visible and probably does more afterwards, and I don't want to change its ordering. During initialization, isFirst and isFirstResumeTime are already reset, so isViewShown should be reset to false alongside them. Otherwise stale state carries into the first visibility check, though I still need to look at how isViewShown is read. A test should make LoadDataAsync throw, then check that the flag is clear, the spinner has stopped, and a second refresh actually runs.